The log-rotation code that decides which file to write to (log.txt, or log_a, log_b and log_c) uses a local variable with a misspelled name, storeFilepatn, and its doc comment repeats the misspelling. The name is hard to read and hard to search for, and it looks like a bug to anyone reviewing the rotation logic, which is already tricky. Please correct the spelling everywhere it appears, in the code and in the comment, so the name reads as the path of the next file to rotate into. Logging behaviour must stay exactly the same.

The method returns a FilePath struct with newFilePath (the file to append to) and oldFilePath (the previous file). It also keeps a local string, storeFilepatn, for the next file in the rotation. The method counts which of log.txt, log_a.txt, log_b.txt and log_c.txt exist and switches on that count. When two of the lettered files exist, the one before the missing file is treated as newest, and the missing one becomes the store target. With one file, the next letter in the cycle becomes the target, and log.txt maps to log_a. With none, log_a is created and log_b is the target. Later, once rotation is needed, oldFilePath takes the current newFilePath, newFilePath takes the stored path, and the new file is created.

The misspelling is the only problem. It has no effect on behaviour, but it costs readers. The rotation branches are long and look alike, so a reader following the path has to recognise the same odd identifier in every case. A search for "FilePath" misses it, and the doc comment carries the same typo. Since this local sits next to the struct's newFilePath and oldFilePath, the natural name is storeFilePath, so all three paths follow one pattern.

I'm only renaming. The repeated if/else chains suggest a broader cleanup, such as a table or a modulo step that maps each letter to the next. That would change the structure of tricky rotation code and would need its own review and tests, so it doesn't belong in a spelling fix. Keeping this to a rename means the work can be checked by reading alone.

storeFilepatn is declared as a local inside this method, so C# scoping limits its uses to the method body. Those uses are the declaration, the assignment in each switch branch, the handoff to newFilePath before the new file is created, and the doc comment. I need to catch every one. A missed occurrence in the code fails to compile, which is an easy check. I should also make sure nothing else in the method or its nested blocks is already named storeFilePath. A clash with another local would be a compile error. A field with that name would only be shadowed, which is legal but confusing, so it's worth a quick look at the enclosing class. The comment casing should match the code exactly so a search finds both.

I won't assume other code relates to this name: the variable is local and can't be referenced from elsewhere. The rename changes no string literal, file name or public member, so callers, configuration and existing log files on disk are unaffected.

Testing has nothing new to exercise, but existing rotation tests should still pass. If coverage is thin, a small test is worth adding to pin the behaviour this variable carries. Start with an empty directory and check that log_a is created. Then seed combinations of the lettered files and check the chosen newFilePath and oldFilePath. After a forced rotation, check the cycle goes a, b, c and back to a, and that log.txt hands off to log_a. Such a test would also guard any later restructuring of these branches.